Loading a save currently reads back whatever objects the save file holds, even if they are not save data. A file with objects of other types should be refused like any unreadable save, so the game boots fresh and does not continue from it.

Player's load path opens SaveFilePath, hands it to a plain BinaryFormatter and casts the result with "as SaveData". A file of plain text already fails to deserialize and the game boots fresh. But a file holding a properly serialized List<string> deserializes fine: the formatter builds whatever types the stream names, and only the cast then turns the result into null. Probably that null gets stored as playerSaveData instead of going through the fresh-start path, and CanContinueGame would then dereference it. Checking the result after the fact comes too late, because the foreign objects have already been built. So I'll give the formatter a SerializationBinder that resolves names only in SaveData's assembly, accepts only the save's own types (arrays judged by their element type), and throws a SerializationException otherwise, which the existing try around the load should catch.

The list has to cover every type reachable from SaveData, including nested ones like SerializedStrokeRecord.SerializedStroke and SerializedHistoricalPainting.Act. I still need to check that no SaveData field uses generic collections or other framework types, because those would now be rejected. The test should write a List<string> to the save path in one sandbox run, then confirm that the next boot starts fresh.